Configuration parsing in Phoenix.Core has no short, uniform way to read a text value as an enum, number, date or flag with a fallback when it is missing or malformed. It also has no simple way to keep a double inside a range. Callers reading setup values want a single fluent call that returns a typed value or a default.

Right now, code that reads a setting from text has to call ValueConversion.Convert(text, default) directly. The device parser does this for IsStaticDevice and will do the same for the new self flag. Other callers in Zenvimex.Core are written as element.ValueOrDefault(default) and node.ValueOrDefault(default), for example for PromotionPlaybackDwellTimeMS. I am adding a generic string extension, ValueOrDefault<T>(this string, T). It only forwards to ValueConversion.Convert, so every type goes through the same conversion rules and the default comes back for missing or unfitting text. I prefer this to writing a separate parser for each type.

I am also adding a Clamp for double. It uses Math.Min(Math.Max(value, min), max), so when min is greater than max the result is max. NaN behaviour follows Math.Max and Math.Min and is probably worth a test.

Tests should cover:
- null text returns the default.
- An enum given by name parses.
- A malformed number falls back to the default.
- A round-trip "o" date, as written by SetAttributeDateTimeValue, reads back unchanged.
- Clamp returns the lower bound, the upper bound, and an in-range value unchanged.